When an operator has no saved row yet for the AMOR program, the save loop writes a record with a blank program and blank operator. That produces an orphan row nobody can look up, and the operator's setting is lost. When no row exists, the loop should instead create that operator's own AMOR row, so the setting is kept and found again next time.

Right now, when the lookup finds no matching row, the else branch calls ResetIdentity on tableADM_Operator_WYKAZLink0 and blanks Program, Operator.Operator and Pole_1. The method still returns true, so the loop's Write goes ahead and stores a row keyed by empty strings. The comment treats this as deliberate, to avoid reusing a stale record. But blanking the key fields means the written row never matches the next search, so each pass probably adds another blank row.

The fix keeps the identity reset and the cleared Pole_1 but fills the key with the values that were searched for. Those are "AMOR" and the current user from KMPRuntime.Auth.Users.User(0), upper-cased, which is what P_Ustaw_rok_AMOR is described as doing. I'd rather do that than return false, because returning false would stop the first save from ever happening. A test should check that an operator with no row ends up with exactly one row under AMOR and their upper-cased name. It should also check that a second pass finds and updates that row rather than adding a new one.